When another player attacks you while you are away, the record of that battle is written into your row on the server. On entering the hunting grounds the game pulls those records down and then clears them from the server so they arrive only once. But the downloaded records are not saved at that moment. If the game closes or the save is reloaded before the next save, the records are lost: gone from the server and missing from the save. Records taken from the server should stay in the player's save until they expire.

Today LoadlocalbattleRecords just asks the server for records through PVP_GameManager.RetrieveBattleRecord. They come back through OnBattleRecordReceived. AddNewBattleRecordsToList then moves them into the local list, stamps them with server time, counts the stolen trophy dice, and calls ClearBattleRecord. No save happens between taking the records and clearing the server copy. For a while the only copy lives in memory, and anything that ends the session or reloads the save throws the records away. The fix is to save right before the clear. That way the server copy is removed only after the records are safely on disk.

AddNewBattleRecordsToList takes no player, but SaveLoad.SaveScores needs one. I plan to remember the Player passed to LoadlocalbattleRecords in a static field, RecordsOwner, and save against it. Threading the player through the server callback would be the other route, but that path lives in PVP_GameManager and would mean touching more code. The static owner is simpler because records are only ever downloaded for one local player at a time. If records could ever arrive before LoadlocalbattleRecords has run, RecordsOwner would be null, so I still need to check how SaveScores behaves with a null player. Probably that ordering never happens, since the load call is what sends the request.

The test should drive the whole path. It writes a battle record into a fresh player's row with WriteBattleRecordIntoOpponentSlot and waits until the table shows it. It sets that player as signed in and runs the game from HuntingGroundsSetUp into HuntingGrounds. Then it waits for the server copy to be empty and reloads the save through SaveSelectionHandler.LoadForCorrectDataSystem. The test passes only if the record from that opponent is back with its display name, trophy dice stolen and lost flag intact. Cleanup removes the record, saves again and turns PVP off so other tests see a clean state.